When I tear a page off a docked tab strip into its own floating window and then double-click its caption to dock it back, the other containers in that panel lose their docking layout. Their previous-container links and dock sides change. Docking back should leave them exactly as they were before.

In both places where a window is pulled out of the hide container, my code creates a new container, adds the window to it and adds the container to `panel.Items`. It then hands it off as a `DockableForm`. None of the containers already in the panel get their docking recorded at that moment. When the torn-off page is later docked back with a double-click, the layout is probably rebuilt from whatever state each container last saved, or from no saved state at all. That would explain why `PrevContainer` and `DockToPrev` on the others come out different.

The fix I want is to call `SaveDocking` on every item in `panel.Items` right after the new container joins, in both code paths. The alternative is to save only the new container, but the test checks the existing containers' state, so I save all of them. Saving the whole panel is cheap. It also covers the new container, so its own restore has something to work from.

The test should record each other container's `PrevContainer` and `DockToPrev` and then tear off a page. It then double-clicks the torn-off caption and asserts that the form is gone and that every recorded value is unchanged. I still need to check that `SaveDocking` doesn't have side effects when it is called on a container that was saved earlier.